The status screen crashes the whole agent when the saved settings cannot be read, for example because the file is corrupt or unreadable. It should stay open and show the error on screen, so the user can see what went wrong instead of losing the app.

RefreshAsync in StatusView awaits _settingsService.LoadAsync() with no guard and then immediately uses settings.ApiUrl to list agent projects. If loading throws, the exception escapes an async method that is probably fire-and-forget from a UI handler. It would then surface as an unhandled exception and bring the agent down. The view already has an ErrorText element, so the natural fix is to catch around the load, write "Erro: " plus the exception message into ErrorText.Text, and return early. The rest of the refresh needs a settings value that doesn't exist.

I'm keeping the try narrow around LoadAsync only, rather than wrapping the whole method, so API failures keep whatever handling they already have. That means declaring the AgentSettings local before the try, which in turn needs the Models using. A test should pin that a throwing settings service leaves the view alive with the message in ErrorText and makes no API call.